The ROCIScriptStudio test suite raises xUnit analyzer warnings. A helper that closes message boxes is public inside the test class, which xUnit flags as a public non-test method. The plugin test checks collection sizes with count comparisons where xUnit prefers single and empty assertions. Clear these warnings without changing what the tests verify.

CloseMessageBoxes is a public static method on the test class. It starts a timer that closes message boxes as they appear in the domain it runs in, counting them in the domain's data. xUnit's analyzer warns about public methods on a test class that are not tests. I'll make it private. Before that, I need to check that nothing outside the class calls it, for example through a cross-domain callback that binds to a public member. If something does, the visibility has to stay reachable in another way.

In the plugin test, plugins.MenuItems is asserted to have a count of 1, and then its first item's text is checked. I'll fold both into one Assert.Single and cast the result to MenuItem, because MenuItems is a non-generic collection and Single returns object. After form.Close, the activePlugins ArrayList is asserted to have a count of 0; Assert.Empty says the same thing directly. The later PerformClick calls still index MenuItems[0], which is fine because the collection has just been shown to hold exactly one item. The test's meaning is unchanged: exactly one plugin item named SamplePlugin, two active plugins after two clicks, none after close.